When reading or writing a file fails partway, LnkMgr leaves the file open. This happens when scanning shortcut files, when exporting the list, and when importing it. The open handle can keep the file locked, so later attempts to read, overwrite or delete it fail until the program closes. Streams should always be released, whether or not an error occurs.

In three places the code opens a stream, does some work, and only then calls Close. The first is the shortcut scan, where a StreamReader reads and throws away the first line. The second is the export, where File.CreateText feeds clComposite.ExportToFile and then Flush. The third is the import, where File.OpenText feeds clComposite.ImportFromFile. If ReadLine, ExportToFile, Flush or ImportFromFile throws, control goes straight to the surrounding catch and Close never runs. The comment near the ReadLine even mentions a "Cannot find the specified file or directory" error for Start Menu subfolder shortcuts, so the code's own comment records this path failing. A leaked handle probably keeps the file locked until the finalizer runs.

I'll wrap each operation in try/finally with Close in the finally. The existing outer catch blocks still report the exception. A using block would do the same job, but try/finally keeps the explicit Close calls the code already uses. Flush stays inside the try so a failed flush still gets closed. The stream construction stays outside, because if opening fails there is nothing to close. A test should force ExportToFile or ImportFromFile to throw and then check that the file can be reopened or deleted right away.